In the SharePoint fields picker grid, multi-select checkbox handling misbehaves. Clicking the include column's header is treated like a click on a row's check box. Toggling several selected rows at once also flips rows whose include box is read-only, which should stay locked. Edits to cell values also go unhandled. Include-state changes should respect these rules.

The cell mouse click handler checks only `e.ColumnIndex` against `uxColumnInclude.Index` before reading the row's read-only include cell. A click on the column header arrives with a row index of -1, so that path then tries to reach a row that does not exist. I need to add `e.RowIndex >= 0` to that condition so header clicks skip the checkbox logic and keep whatever default header behaviour the grid has.

The bulk toggle loops over `SelectedRows` and writes `!value` into `Cells[0]` for every visible row. It ignores whether that cell is read-only, so locked fields get flipped through the multi-row path even though a single click can't change them. I'll also require `!row.Cells[0].ReadOnly` there. Separately, `uxFields` has no `CellValueChanged` subscription, so I'll wire it to `uxFields_CellValueChanged`. I still need to check that this handler exists in the file and does what's expected. Tests should cover a header click on the include column, a multi-row toggle over a mix of read-only and editable rows, and hidden rows staying untouched.